For processor 1, the HeartlandDeviceId field reaches the outgoing message without the group separator (29) in front of it, so it runs into the preceding data. The field needs to be properly delimited. Separately, the comment about the Visa D/B/S indicator wrongly calls it the reversal code.

When `fv()` is 1 and `UA()` is non-empty, the builder checks that the id is at most 4 characters, throwing vC 593 otherwise. It then writes "062", "002" and the id, padded to 4 via `dhn.P`, straight into `dgd`. No `b(29)` comes first, and the existing comment even states that the field has no leading 29. I think this is why the field merges with whatever precedes it. The other tagged fields are probably separated, but I still need to check how they are framed. The simplest fix is to emit `dgd.b(29)` inside the same guard, just before "062". That way the separator appears only when the field itself is written, and an empty device id still adds nothing. I also need to drop the outdated sentence from that comment.

The earlier comment above the `q()` switch, which maps 1, 2 and 3 to D, B and S for processor 1, industry 5 and Visa, names the wrong thing. It should describe the prestigious indicator, not a reversal code. This is a comment-only fix.

A test should check that a 29 byte immediately precedes "062002" when processor is 1 and a device id is set. It should check that no such separator appears when the id is empty, and that ids longer than 4 still throw 593.